The update routine for the diabetes reporting sheets (DataPT, DataRPT, DataHB, DataLDL, DataCircAdd) decides on its own, inline, which date counts as "unset" and sends NULL. The insert paths across the data layer already rely on the shared null-handling helper. Unset dates should be handled by one common rule everywhere, so all tables follow the same convention and it can be changed in one place.

Right now the update builds its five date parameters with a ternary: if the value equals DateTime.MinValue it sends DBNull.Value, otherwise it sends the date. The other values (HB, LDL, CircAdd, CF and the rest) go in directly. The same inline pattern is repeated across several other base classes, such as NonAmbulabiliBase, SchedaTumoriBase, RischioCardioBase and the two ticket classes. Meanwhile the insert paths go through database.CheckNull. That makes two separate definitions of "empty date", and they can drift apart. I'd rather route these dates through database.CheckNull(value, "-1232356"), the same call shape the other classes are switching to, than keep or refactor the local ternary. That way the rule lives in the shared helper. The meaning of the "-1232356" sentinel argument is unclear to me, so I'll pass it exactly as the existing calls do.

I only touch the five dates here; the numeric fields and CF keep their direct assignment. In the classes that explain the direct assignment in a comment, the comment needs to say that the dates are the exception. I should still check how CheckNull treats DateTime.MinValue. It probably maps it to NULL, as before, but if it doesn't, stored data changes. A test should pin this down: calling update with unset dates writes NULL in those columns, and real dates round-trip unchanged.